The layout load and save code in the sequences frame passes a strange extra leading argument, TLayoutConfiguration.ab.fx, to the XML value conversion helpers. The frame classes are also being split into several partial parts that each give their own type details. The sequences frame should load and save its SequenceItemFieldSelectorSorted setting through the plain conversion calls and compile as one part of the split class, with saved layouts still read as before.

Right now TSequencesFrame's LoadFromXml reads SequenceItemFieldSelectorSorted with TLayoutConfiguration.XmlValueToBoolean and SaveToXml writes it with BooleanToXmlValue. Both calls pass TLayoutConfiguration.ab.fx as the first argument. It is unclear what that member is. Elsewhere the same kind of call is being reduced to just the value: TSourceFrame's TopFlowPanelHeight goes through XmlValueToInteger and IntegerToXmlValue with only the string or integer. So the sequences frame should do the same and drop the extra first argument. Keeping it would tie this frame to a class-reference parameter the helpers are losing. I'm also making the class declaration partial. Another part now declares TSequencesFrame as partial, with a nested TMetaClass deriving from TLayoutableFrame.TMetaClass that supplies the type id, name and caption, and the two declarations won't compile together unless both are partial.

The behaviour should stay the same. The attribute is still only read when config.HasAttribute finds it, so older layouts without it still load. It is always written on save. FListFrame still receives the loaded value. A test should save a frame with the sort setting both true and false, reload it and check that the value round-trips. It should also load a layout with no attribute and confirm nothing changes. The other frames losing the extra argument probably need the same check.